Several request paths in the ADC connection misbehave on failure. After an authorisation failure the retried fetch tries to complete a deferred that has already fired. A rejected property that is not a known folder-create case leaves the caller waiting forever. A connectivity failure in the contacts request and in the contact upload also falls through to the general request-failure errback, so errbacks run twice. The upload also deletes its source file after every response, so a retry after an unauthorised reply has nothing to reopen. Each failure should resolve exactly once, and an authorisation retry should work.

The first path builds its destination and then calls Deferred<ResourceSet>.DoAndRetryAfterFixError. Its implDeferred is created outside the retried delegate, and the existing comment says this is on purpose: a retry after an authorisation failure completes the same deferred. But that deferred has probably already been errbacked by the failed first attempt. The second attempt then fires it a second time instead of producing a fresh result for the retry helper. The upload method already creates its implDeferred inside the delegate. So I move the creation, and its comment, into the delegate to match. The surrounding code seems to expect a new deferred per attempt, so reusing one is not an option.

In the property-rejection switch, the folder-name-exists case errbacks with a FolderCreateFailureException and returns. The default branch returns with neither a callback nor an errback, so implDeferred is never resolved and the caller hangs. I change it to break out of the switch so processing continues and the deferred completes with the partial result. I could errback with an Unknown failure instead. But an unexpected rejected property is not proof that the whole operation failed, and the comment now states the partial-result behaviour.

In the contacts request, the connectivity-failure branch calls dfrdResult.DoErrbacks and then keeps going. The old comment even admits it falls through to the request-failure errback below, so errbacks run twice. I add a return after the errback. The upload response handler has the same shape: the ConnectivityFailure branch errbacks implDeferred with the UploadContact connectivity message and then reaches the general exception-message builder. It gets the same return.

The upload opens request.Source inside the delegate, closes the stream in the response handler, and then always calls File.Delete on the source. The comment claims the file is opened inside the delegate because the source is deleted. The real reason is that the stream is closed after each response. If the response is Unauthorized, the retry helper probably runs the delegate again, and File.OpenRead fails because the file is gone. I make the delete conditional on response.StatusCode not being HttpStatusCode.Unauthorized, and I reword the comment. Other failure codes still delete the file, as before. Whether the retry helper also retries on other statuses still needs a look. If it does, those cases would need the same guard. The delete stays inside the existing try/catch, so a delete problem still does not fail the upload.

Tests should pin down several things. A connectivity failure must produce exactly one errback, with the connectivity message, in both the contacts and the upload paths. An unauthorised first response followed by success must resolve the caller's deferred once, for both the fetch and the upload. The upload source file must still exist after the unauthorised reply and be deleted after the final one. A rejected property outside the known cases must still complete the fetch's deferred instead of leaving it pending.